The ability-action MemoryPack wrappers, such as the one for SelfRotateAction.Data, declare the packable interface from the MemoryPack namespace. The serializer setup expects the global-namespace packable interface instead. Every wrapper should implement that interface so its data is still recognised and read back correctly.

Today this wrapper, like its siblings for SaveCharTypeId, SaveDamageContext, SendBattleSignalToLevel, AirborneAction and the rest, derives from the shared AbilityActionData wrapper. It implements MemoryPack.IMemoryPackFormatterRegister, Beyond.MemoryPack.IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackable<T>. The setup probably relies on the IMemoryPackable that sits in the global namespace, so the MemoryPack-qualified one is the wrong contract. I will write global::IMemoryPackable<T> in full rather than change a using directive. Several files import MemoryPack namespaces, so a bare name could clash, and an alias would have to be added to every file.

Only the packable interface moves. The formatter-register and deserialize-wrapper interfaces keep their current qualifiers. Every wrapper class has to change the same way, and I still need to check that the static members each wrapper implements match the global interface's signatures. A test should confirm that each wrapper type can be assigned to the global interface, and that registering and deserializing still fill the wrapped Data object.